The LthTlCutOffCtrl control still uses the old way of asking Languages for its label text and of finding the config file. The language API now takes StringTypes.LABELS together with LabelTypes.TOOL, and every sibling tool control is moving to that pair. This control still passes StringTypes.Label and LabelTypes.Ctrl, and it names FileSystem.ToolManagerFile without the full namespace. It should load the configured language and show its tip width, tip radius, face angle, thickness, length and back relief captions the same way the other tool controls do.

Both constructors of LthTlCutOffCtrl call Languages.InitLanguage, passing the "Language" record read by FileSystem.ToolManagerFile.GetConfigFileRecord from ConfigFilePath(). One constructor takes the general tool definition form and the other takes ToolDefFormStandalone. Then the language routine fills six labels by calling Languages.GetString with StringTypes.Label, LabelTypes.Ctrl and a numeric id: 115, 202, 116, 94, 89 and 211. The trailing comments give the English meaning of each id.

The other tool controls are being moved to one calling pattern, StringTypes.LABELS with LabelTypes.TOOL. The older selector names vary by control, for example tStr/PARAMETER, Tab/Label, strMisc/lblDefLbl and Label/PropertiesPanel. This suggests each control grew its own spelling and the language layer is now settling on a single pair. If this control keeps Label/Ctrl it will stop building once those members go away, or it will look up a different table from its siblings. I will switch it to LABELS/TOOL and keep the numeric ids. The same ids appear beside the same captions in the sibling controls under the new pair (202 tip radius, 94 thickness, 211 back relief, 115 tip width, 89 length, 116 face angle), so they probably point at the right strings. One sibling goes through ToolLabels enum members instead of raw integers. I will not bring that in here, because the other numeric controls keep their ids and a mixed style in one control would be confusing.

I will also write the config lookup as ToolManager.FileSystem.ToolManagerFile. The short name FileSystem is probably ambiguous from within bribeTix.Controls, or it resolves to the wrong thing there. The full name removes that risk without relying on using directives. Both constructors need the identical edit so that the standalone path and the form path load the language the same way. The subscription to OtherCheckboxChanged and the setting of the owner fields stay as they are.

To test, build with the new Languages enums. Then create the control through each constructor with a known language in the config and check that the six labels match the sibling controls' captions for the same ids. The English comments are a handy reference for what each label should read. It is also worth checking that a missing "Language" record still falls back as it did before, though that behaviour lives in InitLanguage and needs a look there.